The nested-actions method in SuggestedAction stores its result in a temporary named `val` and then returns that temporary. This extra step adds nothing. The method should return the conditional result directly so it is easier to read, with no change in what callers get. This is cleanup alongside related renames in other files.

Right now the method calls `this.action.h()` to get the nested RefactoringItem array. If that array is not null or empty, it builds a single-element SuggestedActionSet array. The set wraps each item in a new SuggestedAction and uses `this.action.b_2()` as its title. Otherwise it builds an empty SuggestedActionSet array. The result goes into `val`, and `val` is returned on the next line. The name `val` tells the reader nothing, and the temporary holds no logic. The comment above the expression already explains the behaviour. Returning the conditional expression directly makes the method match that comment.

The behaviour must stay exactly the same. A null or empty input still gives an empty array, not null, and the title and item wrapping are unchanged. The names `h` and `b_2` are unclear, but renaming them would touch the action type, so I leave them alone. No other code needs to change here. A test should check that an empty list and a null list both return an empty non-null array. It should also check that a non-empty list returns one set containing the matching actions and the expected title.